Field values round-trip through text based on the machine's locale. On a comma-decimal culture such as nb-NO, numbers and dates are written one way and read back another. "1.5" and "1,5" parse differently, and stored values or case-file values can come out wrong. Writing and reading values as text should give the same results on any machine, whatever its regional settings. The driver tests should no longer assume the current culture.

Today the shared ConvertToString helper writes numbers and dates with CultureInfo.CurrentCulture. Each persistence's RestoreStringToDecimal (Oracle, Devart Oracle, SQL Server, OleDb, MySQL, Npgsql) calls Convert.ToDecimal(valueStr) with no provider, so it also uses the current culture. The Npgsql interval case uses TimeSpan.Parse without a provider. Within one machine that is consistent. But the text produced by ConvertToString is also fed to OracleNumber.Parse and ConvertFromString, and values are stored or read from case files, and those expect invariant formatting. So on nb-NO a stored "1.5" reads as something else. I could pin the current culture in both directions, but that still breaks anything shared across machines. The better fix is to use CultureInfo.InvariantCulture everywhere: in ConvertToString, in every Convert.ToDecimal call, and in TimeSpan.Parse. The doc comments that say "parses with the current culture" then need rewording.

This test file's expectations build the date string with new DateTime(2020, 1, 31).ToString(), which uses the current culture. That only matched because ConvertToString used it too, so it must become ToString(CultureInfo.InvariantCulture). This applies both to the StartsWith check on the read row and to the Equal check on the converted reader value. I also need the System.Globalization using. The interval check of 86401m and the "5" integer text should be unaffected. A test should pin the behavior by running the engine sample under nb-NO, restoring the previous culture in a finally block, and checking that the states match those from any locale.